The SortingGrid call sites across the client pages pass parameters under inconsistent names. The table CSS class, selection, the select-all callback and the row template are each named differently from page to page, and some of these names probably don't match any parameter on the grid. Every page needs to use SortingGrid's current parameter names, with select-all behaviour opted into explicitly, so each grid receives its configuration again.

On this page the reference-configuration grid is built with TableClass, IsSelectable, IsSortable, OnSelectAllChanged and RowTemplate. The other pages use yet other names for the same things: OnSelectAllCallback, OnSelectAllClicked, SelectAllClicked, SelectAllUsers, SortingGridContent, IsPaginated, SortFunction. These probably no longer line up with what SortingGrid declares. I'll move every page to one vocabulary: CssTableClass, IsSelectionEnabled, IsSelectAllEnabled, OnSelectAllRequested and SortingGridRowRender, plus IsPagingEnabled and GetSortedItemsFunc where those apply. I'll drop IsSortable entirely, which suggests sorting is now either always on or configured another way. That needs a check in the grid itself. On this page select-all now has to be opted into with IsSelectAllEnabled set to true. The callback still points to onSelectAllClicked, and the reference capture stays the same.

The cleanest fix is a straight rename at every call site. Adding aliases on the grid would only keep the inconsistency alive. The new IsSelectAllEnabled parameter uses sequence number 0, which is unusual among the ascending numbers, so I should make sure that is acceptable for diffing. A test should check that this grid renders with the CSS class and row fragment, that the select-all checkbox appears, and that toggling it invokes onSelectAllClicked with the new state.